In FriendPanel's load coroutine, the single query task is named task1. The numeral hints at a second task that does not exist, and that misleads anyone reading the code. Rename it so the name fits the one task, with no change in behaviour.

The load coroutine builds one ParseQuery on "Result", filtered by the friends' fbids and the levelid and sorted by result descending. It calls FindAsync and waits on it through WaitForTaskCompletion. If the task is faulted it uses an empty list, and otherwise it uses task1.Result. The only task in the method is called task1, and the numeral wrongly suggests a task2 further down. I'll rename it to plain task at all four uses: the declaration, the wait, the IsFaulted check and the Result read. I won't touch the query, the fallback to an empty list, or the later loop that fills the list of KeyValuePair.

The rename is local to this method, so nothing outside it needs to change. I should make sure no other local in the coroutine is already called task, though that seems unlikely. No new test is needed. The current behaviour stays as it is: a faulted query still leaves the board empty, and a successful one still fills it in descending order of result.